The trial edition has no custom mailer, yet the main window's custom-mailer menu (MnuMlx1) is always enabled, so trial users can open a feature their edition does not have. The menu should follow the edition's mailer capability and be disabled in the trial.

The grid mail test runs in the trial. It still needs to exercise the mailer flow, so it has to turn that capability on itself. Its expected print-selection title also hard-codes the product name, which breaks as soon as the name changes. It should expect whatever the app's configured name is.

Today MainForm's load handler restores the window's bounds and MDI mode from local settings and does nothing with MnuMlx1, so the menu stays enabled in every edition. AppUtility.o1Fnc already carries per-edition capability flags; bPdf and bEle are examples. The plan is to set MnuMlx1.Enabled from o1Fnc.bMlx at the end of that handler. I prefer this to checking at click time, because a disabled menu tells the user up front that the trial does not include the feature. The catch is that the value is read only once, when the form loads.

That timing matters for GridTests.Mail. It starts through EvrHyperButton, which is the trial, and then calls Menu(f, "MnuMlx1") inside a MainForm Act. With the new rule the menu would be disabled there and the scenario would fail. Setting bMlx from that same MainForm Act would be too late, because load has already read it. The flag has to be set on a form that appears before the main window. So I keep the list that Scn builds and insert an Act on zz4msb at position 1, which sets o1Fnc.bMlx = True. I'm assuming a zz4msb box probably shows at that point during startup, and I need to confirm that against the actual step order. The file's header comment should also say that bMlx joins bPdf and bEle, and that it must be set before the main screen opens.

The W4 assertion expects the PrintSelectionForm title as "印刷前　" followed by the literal product name. Other places are moving from that literal to AppFlow.z1AppNme, so the expected string should be built from AppFlow.z1AppNme too. The other expected forms stay as they are.

The tests should pin down both sides. A plain trial hyper start should log the menu as disabled, which StartTests can check as "mlx False". W4 should still reach the mailer through the print-selection path when the flag is forced on before the main form opens, and it should still log "pdf True".